When this settings dialog runs under Mono, it misbehaves in three ways. The event-type and frequency grids show every column, including ones that are meant to be hidden. Their cells cannot be edited. Pressing OK closes the dialog even when validation fails, so the user's input is lost where the dialog should stay open for correction. Under .NET all three work. The dialog should behave the same on both runtimes: the same columns hidden, the grids editable, and OK keeping the dialog open on failure.

The form binds eventTypeDataGrid and frequencyDataGridView to plain lists, then hides columns such as Id, Internal, Alarms and Events. Under Mono the grid binds again when its handle is created. If that happens after the columns are hidden, the hiding is lost and every column shows. My fix is to force creation of each grid's handle before setting DataSource, so the later rebind has nothing left to undo. Mono also marks the auto-generated columns of a list-bound grid as read-only, which .NET does not do. So after both grids are bound, I set ReadOnly to false on every column of both.

The OK button has DialogResult.OK set in the designer file. The handler's doc comment relies on setting DialogResult to None to keep the dialog open after a failure. Under Mono a modal form closes as soon as the button's DialogResult is applied, before the click handler runs, so resetting it comes too late. Another workaround could try to cancel in FormClosing, but that would duplicate the validation. I remove the DialogResult assignment from the button in the designer file and set DialogResult = DialogResult.OK myself at the very end of the handler, after SaveChanges(true) and Settings.Default.Save(). Every early failure path already sets None, which should now simply keep the form open. I still need to check that none of them returns without doing so. I will also update the doc comment to describe the new flow.

A test should check, under both runtimes, that the hidden columns stay hidden and that a grid cell accepts edits. It should also check that a failing validation leaves the dialog open and a successful one closes it with OK.